When the Sensibo extension connects, it restores the saved enabled or disabled state, but the matching Enabled or Disabled event never fires. Anything wired to those events at startup therefore never hears the restored state. The same gap exists in the other extensions (garage door, fireplace, door locks, heater, toggle, buttons, pool cover and the rest). On connect, each should raise the event for its restored state, whether that is the default of enabled or a saved disabled state. The Sensibo tile must not error, and must not raise Min or Max temperature events, before the pod has actually been read.

In Connect, `_isEnabled` is assigned from `getSetting("isEnabled", true)` first, and only then is `SensiboEnable` or `SensiboDisable` called. Both methods return early when the flag already matches. The existing comment even says that on the enabled path nothing fires. So the replay is a no-op, and the event for the restored state is lost. The other extensions follow the same pattern with their own Enable and Disable methods, and they share the problem.

I don't want to remove the early-return guards. They stop repeated enable or disable calls from firing and saving again during normal use. Instead I read the saved value into a local `savedEnabled` and set `_isEnabled` to its opposite. Then I call the matching method, which now sees a real change and runs fully, event included. Afterwards I assign `_isEnabled = savedEnabled` explicitly, so the flag ends up correct even if the method doesn't set it on some path. This is the smallest change and it keeps the guard's meaning. I apply the same shape to every extension that restores state this way.

For Sensibo, running the enable path for real has a side effect. It probably reaches `handleUpdate` and the tile refresh before the pod has been read. At that point `_device.Mode` and `_device.fanLevel` are probably still null, so building `tempTitle` with `ToUpperInvariant()` would throw. I switch those two calls to null-conditional calls. `TempCurrent` would also hold an unread value, so a non-zero `_minTemp` could fire `SensiboMin`, or `_maxTemp` could fire `SensiboMax`, spuriously. I gate both checks on `_isInitialized`, which I expect is set once the pod has been read. That still needs a check before I rely on it. The "fires on every update while the condition holds" behaviour is unchanged once the pod is initialized.

Tests should cover four cases on connect. With no saved setting, Enabled fires once. With a saved false, Disabled fires once. The flag matches the saved value afterwards. Calling enable again while already enabled still fires nothing. For Sensibo, a connect with a min or max temperature configured must not raise Min or Max before the first read, and must not throw while Mode or fan level are unset.